The action tests stop short of how a player actually meets these features. The mating test marks a den, waits a few seconds and mates in the same level. It never shows that the marked den is saved and still owned when the next level starts, which is where the pair should mate. The clan tests remove, rejoin, rename and swap a partner without ever opening the Pride menu to see the result. They rename by setting the field's text directly instead of typing into it. The tests should cover each of these as a player would see them.

Today the mating test calls Begin, spawns the partner, enters the Den, taps Pee and waits 3.1 s before mating. Nothing checks that the den is remembered. I want it to prove two things. First, the den record is written right after marking: the "DenRecord" PlayerPrefs string should be exactly "1+1|Old Yard|True|0_". Second, after Again() restarts the level, the DenScript on "Den" still reports OwnDen. Only then should the pair mate. The 3.1 s wait then has no purpose, so I drop it. Because the level reloads, the partner object I hold from Partner() is probably stale. I discard that return value and look the partner up again by the "PlayerPartner" tag after the restart. The dog also has to enter the Den again in the new level before it enters the partner.

For the clan flow, the checks cover the data and the tag. They do not cover what the player sees. After tapping Remove, I open Menu and then Pride. Member2 should be faded, with its CanvasGroup alpha at 0.25. Then I close the menu with ExitMenu and carry on with the rejoin.

The rename currently assigns InputField.text directly, which probably skips the input events a real edit fires. So I type "Max" into NameField through the touch helper instead. After the partner is swapped in as the player, I open the Pride panel again. Member1's Name text should read "Max", so the panel reflects both the rename and the new player. These checks depend on the helpers and UI named here behaving as the tests expect. The rest of the test, including Play.Clean at the end, keeps its present shape.